When the back end keeps answering 401 even right after a token refresh, the app should stop refreshing after a limited number of attempts. The score page should then show its usual "get echography score failed" alert, not keep retrying without end.

The current test only covers the good path. A 401 leads to a refresh, and the stored access and refresh tokens change. Nothing covers a server whose every new token is already expired. The request path probably retries after each refresh without counting, so each new 401 starts another refresh. That needs a look in the client's retry code. I would give the retry loop a fixed number of refresh attempts per request. When they run out, the request fails like any other, and the caller's existing error handling shows the score-failure message. I prefer this to a single refresh with no retry, because a single refresh would break a one-off clock skew that a second refresh can recover from.

For the test, I start a second back end with GARBEREX_API_TOKEN_SECONDS set to 0. If BackEnd does not yet take environment settings as tuples, it needs to. I start a fresh phone against it, add a patient, sign in, and open the score page for a new exam. The test should pin down that exactly one alert appears and that it contains MessageGetEchographyScoreFailed. That proves the loop ends and the user sees the failure once.